In the type diagram, asking for the references or usages of a type fails when the type is declared across several source files, such as a partial class. For these types the lookup throws instead of producing results. Both queries should work for any type, wherever its declarations live, so that partial classes can be explored in the diagram like any other type.

Both handlers resolve the type element by CLR name within a PSI module. They then open a CompilationContextCookie using the ResolveContext of typeElement.GetSourceFiles().SingleItem. The comment already admits the limitation: a partial class has more than one source file, so SingleItem has no single value. That breaks the code before the read lock is even taken, in both the references path (GetReferenceOccurrences) and the usages path (GetUsageOccurrences). Types with no source file, such as types that come only from compiled code, probably hit the same problem.

I could pick the first source file's context. But the module we looked the type up in is the more faithful context, and it does not depend on how many files declare the type. So I'll use psiModule.GetContextFromModule() in both places and update the comment to match. A test should open references and usages on a partial class split across two files and check that both return occurrences. It should also check that a type with a single file still gives the same results as before.